The time ruler above the timeline is written against names the rest of the app no longer uses. Its markers, regions, touch states, time format, render mode, colour palette and tempo-map conversions all refer to old identifiers, so the ruler does not fit the current model and UI toolkit, and the project cannot build cleanly. The ruler should work against the current API and behave exactly as it does now. It should still draw musical or clock ticks, label regions and markers, and jump to a marker when it is tapped. Nothing the user sees should change.

The ruler mixes three groups of stale names. The first group comes from the toolkit: RenderMode.Retained, and TouchState.Began and Ended. The second is the marker and region model: Name, ShortName, StartTime, EndTime and ColorIndex, plus ColorScheme.LabelBackgrounds. The third is the tempo map, reached through the song: TimeToPosition, PositionToTime, TimeToMicroseconds and MicrosecondsToTime, along with the TimeFormat.Div enum value. The types these refer to now use different names. Renderer modes are Rasterized and Composited, touches go Down and Up, and markers and regions expose Label, NumberText, Start, End and Color. The label palette is ColorScheme.fadedColors. The musical format is TimeFormat.Musical.

The tempo-map conversions need the most care, because the new names flip the meaning of "position". A long tick value is now the position. PositionToMusicalTime turns it into a bar/beat CellPosition, and MusicalTimeToPosition goes the other way. So the old TimeToPosition maps to PositionToMusicalTime, and the old PositionToTime maps to MusicalTimeToPosition. The microsecond pair becomes PositionToMicroseconds and MicrosecondsToPosition. It is easy to swap these by reading the words literally. I check each call against its argument type instead: a long argument gives a CellPosition, and a CellPosition argument gives a long.

I keep this to a pure rename and do not touch behaviour. The ruler already calls GetTimeSignatureChanges and GetTimeSignatureAt on the song. A neighbouring file has a TimelineView2 spot that casts the tempo map to TransportClip and reads GetMixMatrix().Level directly. That spot can switch to calling GetTimeSignatureAt at the bar's position instead. TransportClip gains GetTimeSignatureAt and GetTimeSignatureChanges. Both report the clip's single mix matrix, with one change at position zero. A global alias also makes TempoMap refer to TransportClip. With these in place the ruler's musical loop compiles unchanged in shape. I also leave two odd calls in DrawMusicalTicks exactly as they are. One is the MusicalTimeToPosition call on from_pos and to_pos whose result is discarded. The other is GetTimeSignatureAt inside the change loop, whose result is also unused. Changing them is out of scope here, and they probably deserve a separate look.

The edge cases all concern keeping the logic identical under the new names. MarkerAt must measure the same text that OnDraw draws, now Label, or hit areas drift away from the drawn labels. The region label still falls back to NumberText when the full label's width is at least x2 - x1 - 20. It still draws no text when the fallback also fails to fit. A selected marker or region still uses SelectedLabelBackground instead of the palette entry. Tapping a marker must still call GoToMarker and mark the touch Up so the base handler never sees it.

Other files need the same vocabulary. TimelineView moves to TouchKind.Touch, CursorKind.ResizeLeftRight, Keyboard.IsKeyPressed and GetTotalLength, plus the new render modes. Further callers of the old tempo-map or model names probably remain and still need a look before the build is clean.

A test should pin down several things. Hit-testing a point inside a marker's label rectangle returns that marker, with the topmost marker winning. Hit-testing inside a region's span returns the region. A region narrower than its Label plus 20 pixels shows NumberText. TimeFormat.Musical selects the bar/beat ticks and any other format selects the clock ticks. For a fixed tempo map, the bar tick pixel positions should match what the ruler produced before the rename, which confirms that the conversion directions were not swapped.